The asynchronous completion plumbing in the MsGP web service proxy is very hard to follow. Each "Completed" callback stores its handler in a private delegate field with an opaque two-letter name such as bb, bc or bo, so from a callback like OnGetBatchListOperationCompleted nobody can tell which event is being raised. This slows debugging and makes it easy to wire a callback to the wrong handler. I want every such field to be named after the operation it serves, across all parts of the proxy. Runtime behaviour must stay exactly the same, and the public surface must not change.

The proxy is split across several partial class files for the same namespace. In this file, each operation has an On…OperationCompleted method. It casts the argument to InvokeCompletedEventArgs, checks a private delegate field for null, and invokes it with the matching event args type. For example, OnGetBackOfficeRoleListOperationCompleted checks and invokes bg, and OnCreateEmployeeOperationCompleted does the same with bm. The fields themselves are declared in another part of the class, where the opaque name is the only thing on the line besides its handler type, such as GetBatchListCompletedEventHandler bj.

The problem is readability, not behaviour. The handler type already says what each field is for, but the name does not. Every reader has to jump to the declaration to decode it. The letters run in sequence, bb through bo here and ct, cu, cv and ev through ey elsewhere, so they carry no meaning at all. A typo between two neighbouring letters would still compile whenever the handler types matched. That is likely for the operations that all use plain AsyncCompletedEventHandler-shaped delegates, such as the create and delete assignments.

I rename each field to the operation name plus "CompletedEvent", for example GetBatchListCompletedEvent and CreateBackOfficeRoleAssignmentCompletedEvent. The "Event" suffix matters. The public events are probably named GetBatchListCompleted and so on, and reusing that exact name for the backing field would clash with the event member. I still need to confirm how those events are declared and that their add/remove accessors refer to these fields. Those accessors must be renamed in the same pass.

I considered also reshaping the callbacks while I am touching them, for example turning them into field-like events or collapsing the null check and call into one expression. I am not doing that. The same fixed shape appears in every partial file, and keeping it means each edit is a pure rename that a reviewer can check mechanically: same condition, same cast, same args constructor. Any behavioural change belongs in its own piece of work.

The rename has to be complete. The field declarations, every On…OperationCompleted method in each partial file, and any event accessors must all move together, or the build breaks. A missed reference fails loudly at compile time, which is reassuring. The quieter risk is reflection or serialization code that looks up these private fields by string name. I need to search for that before assuming the fields are purely internal. The comment in OnCreateCustomerOperationCompleted about failures appearing only in Error still applies after the rename and stays as it is.

For verification, the project has to build cleanly, and no two-letter field names should remain in the proxy. A test should subscribe to a few completion events, including a result-bearing one such as GetEmployeeListCompleted and a void one such as CreateEmployeeCompleted. It should drive the corresponding completion callback with a prepared InvokeCompletedEventArgs and assert that the right handler fires once. It should also check that the args pass Results, Error, Cancelled and UserState through unchanged. A second case should confirm that with no subscriber the callback does nothing and throws nothing. Finally, raising one operation's completion must not reach another operation's handler, since that is exactly the mix-up the old names made easy.